Some words in the word lists are misspelt or use letters that don't belong to their language. Turkish "SANDVIÇ" has a dotless ASCII I where Turkish needs "İ". A word like that can't be solved with the letters that language offers. Every drawn word should be spelt with its own language's letters so players can guess it.

The Turkish Easy list holds "SANDVIÇ" with a plain Latin I. Every other dotted-i word in that list uses "İ" (TAKSİ, SİNEMA, KEDİ), and dotless words use "I" deliberately (TAHIL, YILAN). A Turkish player's keyboard probably offers both İ and I as distinct letters, but the sandwich word is written with dotted İ, so the stored form doesn't match how it should be typed. The fix is to correct the data to "SANDVİÇ". Normalising letters at compare time would be the wrong fix, because it would blur the real I/İ distinction Turkish relies on. The same kind of slip appears elsewhere: Romanian has "PÅMÂNT" with a Swedish Å, and Czech has "LIERAKTURA". Those get fixed alongside it.

A test should pin the rule down per locale. For each of ro "PĂMÂNT", tr "SANDVİÇ" and sq "BIJË", it should assert the word is in GetWords for its difficulty, set it as the current word, solve it with the normal input path, and check that currentGuessedWord equals the word.